The minigame and slot plugin code is full of casts that do nothing: results of FindById, FindStateById and similar lookups are cast to the type they already have. This.Game is also cast before it goes into a SceneObject constructor, and null is cast to object[]. These casts make long call chains hard to read and add noise when looking for the real logic. Remove the redundant casts across the plugins so the code reads cleanly. Behaviour must stay exactly the same.

In this file four spots cast for no visible reason. The start-animation call passes (object[])null as the argument array to m_executorStates.Execute. The win and fail step handlers wrap StateMachine.FindStateById(...) in an AbstractState cast just to reach EnterAction. The winner overlay builds its SceneObject container with (Evtero.Game)this.Game. Other files follow the same pattern: FindById<SceneObject> results get cast back to SceneObject, FindStateById<State> results to State, EnterAction to AbstractAction, and ints to object for string.Format.

I drop each cast only where the expression already has the needed type, or where the compiler picks the same overload without it. FindStateById probably returns a type that exposes EnterAction with Beginning and Done events. Game probably is already typed so the constructor accepts it. Still, each of these needs a look at the declarations. The risky case is the bare null passed to Execute. If Execute has several overloads, or a params object[] parameter, the cast may have been choosing between them or keeping null as the array itself instead of wrapping it. I have to confirm that bare null binds to the same overload with the same meaning. I keep the casts that really narrow a type, such as ConcreteRoundWithFail in the round setup.

Nothing about behaviour should change. The check is that the project builds with no new ambiguity errors or warnings. Then I run the start animation, the win and fail step sequences, and the winner overlay to confirm that the same actions fire and the overlay still draws on top.